A picture control that first shows an icon and then receives a loaded image keeps behaving as if it still shows the icon. Its size also stays at the icon dimension when the icon value is negative, which means "no icon". Once an image is loaded, the control should display and size that image.

In PictureControl, when an image load succeeds, the result goes into Image.Source, but Icon is left as it was. The layout code checks Icon.HasValue first. If it is set, it forces ActualWidth and ActualHeight to GameAgent.Graphics.IconDimension. So a control that once had an icon keeps icon sizing after switching to a loaded image. The early return also treats any Icon with a value as content, including a negative one, which probably means "no icon". That can size an empty control as though it had an icon.

My fix is to set Icon to null in the success branch, just before Image.Source is assigned, so the image takes over. The two layout conditions should treat Icon as real content only when it has a value and that value is at least 0. With no image and a negative icon, the early return keeps the last position. I can't tell from here whether a loading-placeholder path deliberately uses a negative icon, so that still needs a look. Tests should cover three cases: a control that goes from icon to image sizes to the image, a negative icon with no image keeps the prior layout, and a negative icon with an image sizes to the image.